The end screen shows a run's score, kills, distance and coins, but it says nothing about the player's progress toward unlocking heroes. After a run, the player should see their level count up from where it was, see progress toward the next hero (for example the Crossbow at level 3), and get a visible announcement when a hero is unlocked. That announcement should appear only once the count passes the hero's threshold. The end-screen test needs to cover this behaviour so it does not regress.

The current end-screen test starts a fresh install with 100 coins, shoots guards until the fall with the ShootTheGuardsUntilTheFall helper, declines the continue offer with NoThanksButton, waits five seconds, and then checks the stats, best score and the coin total of 103. It never looks at level or hero progress, so the new level count-up and unlock display would go untested. For this run to be a useful case, the level has to climb from Lvl 1 past the Crossbow's threshold of 3. That means the run has to complete all three objectives, and one of them is a head shot.

I'm therefore dropping the helper for this test and scripting the run by hand. I wait 7 seconds, then drag twice so the second guard is hit in the head. I finish with ShootTheFirstGuards and an 11-second wait until the fall. A generic helper can't promise that head shot, and changing it would affect other tests. The final wait after No Thanks is split into 3.9 seconds and 1.1 seconds, still 5 in total, so I can catch the count partway through.

At that midpoint the screen should read Lvl 2 and must not yet contain EndScreen/UnlockedHero. That pins down that the unlock appears only after the count passes the threshold. At the end the screen should show Lvl 4, NextHero 3/3, and the Crossbow entry under EndScreen/UnlockedHero/Heroes. The existing score and coin assertions stay as they are. The exact timing of the midpoint is fragile, so the 3.9-second split probably depends on the count-up pacing and may need tuning.